The general log codes, such as 0 and 2, only resolve when something has first called GeneralLogCodesSource.RegisterLogCodes by hand. Code that logs with one of these codes before that call does not get the registered level and message. The general codes should be known as soon as LogManager is used, with no setup step. The test should stop relying on the manual call and should stay reliable when tests run in parallel.

LogManager's logger list is static, so the ListLogger in this test receives events from every test that logs while it is attached. xUnit can run test classes in parallel, and the test's logger adds to a plain List without a lock, so events can be lost or the list corrupted while FindAll runs. I'll lock around both the Append and the FindAll, and keep filtering on LoggerName "X". The test also calls RegisterLogCodes itself, which hides the real gap: a caller that never does so does not get the general codes. I'll have LogManager register them in a static constructor. The runtime runs that once, before first use, and guards it across threads, so it costs less than checking on every LogWithCode call or asking each caller to remember a setup step. Whether something else still calls RegisterLogCodes explicitly, and whether registering twice is harmless, still needs a look.

The test then drops its own registration call. It logs code 0 ("started") as well as code 2, which should now give five events in order. For code 2 it passes an extra argument "b", and the message must still read "version 1". After checking mine[1] is "started", I remove it so the existing index checks for 91001, 91002 and the free-text entry stay as they are.